The engine's integration tests build their own container. They hand-register the domain services, repositories, specifications and the NHibernate unit-of-work factory, copying what NotificationsEngineModule is supposed to do. They then call the domain interfaces directly. As a result, nothing tests the module that update.Web's plug-in actually loads, or the request/response service layer the web part calls. Any drift between the copy and the module goes unnoticed. I want the tests to build the engine the same way the web plug-in does and to exercise the engine only through its public service channels.

Today the fixture's constructor fills a ContainerBuilder by hand. It adds loggers taken from log4net's LogManager with no configuration file, and a SystemDateTimeProvider with fixed parameters. It registers every Default* domain service and the three repositories and their queryable specifications. It adds an NHibernateUnitOfWorkFactory wired for Postgres with defaultSchema NOTIF_ENG, a session pool of 16 and a timeout of 30000, plus a per-scope unit of work. Its own comment says it joins things the way NotificationsEngineModule.Load does. That is the problem: it is a second copy of the composition root. If the module registers something differently, or misses something, these tests still pass. The helpers Subscribe and Publish also go straight to IWatchlistSubscriber and INotificationPublisher with long positional argument lists, bypassing the service model entirely.

The fix I want is for the fixture to register NotificationsEngineModule itself. I will pass it the same kind of arguments the web plug-in passes: a log4net config path, a name, a NotificationsEngineDatabaseConnectionArgs carrying the test connection string, the "NotificationsEngine" connection string name, Postgres, a pool limit of 16 and a 30000 timeout, and a container factory. Keeping the hand-written registrations and just adding service-model types would leave the drift problem in place, so I am dropping them completely. The domain, entity, persistence and log4net usings then go away.

The module expects a log4net file. I will create a Configs directory under the app domain's base directory and write a minimal config with the root level OFF, then pass the module the relative path "Configs/log4net.config". I still need to check how the module resolves that path: whether it is relative to the base directory or to the working directory. The container factory must stay a closure over a local that is assigned only after Build returns. That works only if the module invokes the factory lazily, which needs a look. I am also moving construction into a static method so a test can build a second container. Per the comment I am writing, every build migrates the database again, so the migration has to tolerate an already-migrated schema. The schema name is no longer passed explicitly, and the args now carry both a connection string and a connection string name. I have to confirm that the module targets NOTIF_ENG and prefers the explicit string.

The helpers become request/response calls. Subscribe sends an AddItemToWatchlistRequest through IWatchlistSubscriptionsManager and maps the email flag onto NotificationAreaType, with the dashboard area always included. Publish sends a NotifyAboutChangesRequest through IChangesNotifier. I am adding a small field-DTO builder and an inbox helper over IChangeNotificationsInbox. Call keeps one lifetime scope per call, which matches how the web part uses one unit of work per request.

The test classes move with this. SubscriptionTests reads watchers through IWatchlistSubscriptionsRetriever and deletes through DeleteItemFromWatchlist. Because NotifyOnOption comes back from the DTO rather than as an enumeration with ShortName, the expected strings like "1:EveryChange::False/True" depend on the DTO rendering the option that way. InboxTests uses the recent, today and mark-as-read requests. EmailTests goes through IEmailMessagesRetriever and IEmailSendProcessor.

The tests should pin down several things. The module alone yields a resolvable container against a fresh database, with no extra test registrations. Repeated builds do not fail on migration. The domain exceptions the tests assert on, such as the already-exists, not-exists, invalid-period and access-denied cases, still surface unchanged through the service layer. Marking a notification read reports IsRead on the returned DTO, and the read and unread filters behave as before.